Calling UpdateProductAsync on the operations service client does not update anything: it sends the product to the service as a brand-new product, so callers silently get duplicates instead of changes. The request should go to the product update endpoint for the given product id, with the result and error handling left as they are. The client class is also split across several partial files, and some operations are written more than once across them. Each operation should have a single implementation so the class builds cleanly and behaves the same however it is called.

In this part of the partial OperationServiceClient, UpdateProductAsync takes a productId and a ProductDto, but inside its try block it calls _operationServiceApi.AddProductAsync(product, cancellationToken). The productId is never forwarded, so every "update" becomes an add. The fix is to call _operationServiceApi.UpdateProductAsync(productId, product, cancellationToken). Everything else stays: success still needs both IsSuccessStatusCode and a non-null Content, anything else becomes ResultDto<ProductDto>.Failed with GetMessage(response.Error) and the status code, and exceptions are caught and turned into Failed(GetMessage(exception)).

The class is partial, and several operations are defined in more than one file. Here there are UpdateInstanceProvisioningsAsync and UpdatePackageDefinitionAsync, each wrapped in try/catch. Another partial file has its own UpdateInstanceProvisioningsAsync, plus UpdateProductAsync, UpdateProductEnvironmentAsync, UpdateProductInstanceAsync and UpdateUserFeatureFlagAsync, all without a try/catch. Duplicate signatures in one partial class do not compile. The nullable annotation on ProductDto? does not make the two UpdateProductAsync overloads distinct. So I keep one copy of each. The UpdateProductAsync here stays because it has the exception handling and is where the bug is fixed, and the copy in the other file goes. UpdateInstanceProvisioningsAsync and UpdatePackageDefinitionAsync go from this file. The remaining UpdateInstanceProvisioningsAsync will not catch exceptions, which is a small behaviour difference callers should be aware of. I still need to confirm that another part of the class provides UpdatePackageDefinitionAsync with the int id, and the same goes for the feature-flag getters and updates being pruned elsewhere, so IOperationServiceClient stays fully implemented.

A test should mock the Refit API and assert that UpdateProductAsync calls the API's UpdateProductAsync with the exact productId and product, and never calls AddProductAsync. It should also pin down three outcomes: a success status with null content gives Failed carrying that status code, an error response gives Failed, and a thrown exception gives Failed without propagating.